The material and base goods storage display values break when the storage building is not on the board at the moment they are registered. Registration reads the default storage cell's storage type once. If no building exists yet, that lookup fails, or the value stays tied to a type read too early. The HUD should show the stored counts whether or not a storage building has been placed yet. With no building, it should show zero.

Right now, RegisterMaterialStorage and RegisterBaseGoodsStorage call GetDefaultCellBehaviour() on AppStorageCellBehaviour and RawGoodsStorageCellBehaviour once, up front. They take StorageType from the result and capture it in the getter delegate. Registration probably runs before the board holds a storage building, so the default cell behaviour is probably null and the StorageType access throws. Even when it doesn't throw, the captured type is frozen at registration. The getter only runs when the value is read, and the HUD re-reads it on storage-change events. So the lookup belongs inside the getter, not at registration.

I'll move the GetDefaultCellBehaviour() call into each getter and pass the result to a small shared helper. The helper returns 0 for a null building and otherwise asks BoardStorageManager for the total count of that building's StorageType. Putting this in one helper keeps the null check from being written twice. I could instead keep the capture and re-register once a building appears, but that would need a board-event hook here, which is more moving parts than a per-read lookup. The combine delegate and the OnStorageChanged subscribe/unsubscribe delegates stay as they are.

A test should register both values with no storage building on the board and check that registration does not throw and that both read 0. It should then place a building, store items, and check that the value reports them. One open point: storage events may not fire when a building is added. I'll rely on the HUD's own cell-added handling for that and should check it.